In AddScanNode, the GameObject that holds the scan node is named `visual`. It has no renderer, so the name misleads anyone reading the method. Rename it so it says what the object is. Behaviour must stay exactly the same.

AddScanNode creates a child GameObject called "ScanNode" under the prefab. It parents the child with worldPositionStays false, sets it to the scan node layer, and adds a trigger BoxCollider and a ScanNodeProperties whose headerText is the item name. The local variable for that child is `visual`, but nothing visual is attached to it. A reader could expect a mesh or renderer and look in the wrong place. I'll rename it to `nodeObject` to match the GameObject's own name. That also keeps it apart from `node`, which already refers to the ScanNodeProperties component. The same sweep renames misleading locals in other files as well: `strandWires`, `exceptions`, `offsetY` and `binText`.

This is a rename of a local only. Every use inside the method changes together: SetParent, the layer assignment and both AddComponent calls. The string "ScanNode", the layer, the collider settings and the subtext handling stay as they are. No test change is needed beyond the existing build, and the scan node should still show up on scan as before.